Localized text and language checks across the game still go through the IxviRo singleton, but that SDK is being replaced by BxAds. Every lookup of the current language and of translated strings needs to use BxAds. Otherwise the UI text, including Russian fonts and materials, breaks.

Right now LanguageText.changeLanguage reads the current language through IxviRo.GetInstance().GetApplicationLanguaje(). When _id is not empty, it fills the TextMesh from IxviRo.GetInstance().GetLanguageValue(_id). The same pattern runs through GuiNoCoins, GuiFacebookShare, TextChildMaterialChanger, GuiFreeCoins (which also uses GetIntProperty for "freecoins") and ItemGuiMission. The SDK that holds language state is moving to BxAds. I'm assuming it exposes the same GetInstance, GetApplicationLanguaje, GetLanguageValue and GetIntProperty members, so a direct rename of the call target is enough. That keeps the misspelled method name too; it's worth confirming in BxAds before relying on it.

I'd rather swap each call site than add a wrapper. The calls are simple one-liners, and a rename keeps behaviour identical. The material and colour handling, the "ru" font switch and the _charDivision wrapping all stay as they are. I still need to search the rest of the project for leftover IxviRo references, since further files change too. A test should check that a known _id resolves to the same string it gave before, and that "ru" still picks the Russian material.